The record classes, such as TextRecord, hold their text in helper fields whose methods have one-letter names. `b` both reads and writes text, and `k` clears it. Nobody can tell from the code what `title.b()` or `note.k()` does without opening the helper. The accessor calls should say plainly whether they get, set or clear the text, so the records are easier to read and review.

In TextRecord, the constructor, the Write methods and Clone all go through the text holder fields `title`, `code` and `note`. They use `b(value)` to store text and `b()` to read it back, and `ResetAll` calls `k()` on each field. The same overloaded `b` shows up in CounterRecord and ConnectionSettings. Inside the request-sending code, calls like `gU`, `bH` and `dQ` are just as opaque. I'm switching TextRecord to the descriptive members `SetText`, `GetText` and `Clear` on the holder type. Behaviour doesn't change: each call maps one-to-one. The rename belongs on the holder type itself, not behind local wrapper methods, so every record class reads the same way. CounterRecord, ConnectionSettings and the other callers get the same treatment, and any caller I don't touch still needs checking so nothing is left calling the old names.

One detail to keep: Clone passes code first, then title, then note, because that is the constructor's order and not the field order. I have to keep that order while renaming, or the copy's title and code would be swapped. A test should build a TextRecord with distinct values, clone it, and check each Read method. It should also check that `ResetAll` leaves all three empty.